In the scripting helpers, `getTime` and the project-file path check use placeholder local names such as `dateTime1`, `dateTime2`, `dateTime3` and `text`. These names hide what each variable holds, and that makes the code harder to review and maintain. Rename these locals so each one says what it is. The rename is part of a wider cleanup of names across the codebase and must not change behaviour.

Today `getTime` uses a type pattern to take a .NET `DateTime` into `dateTime1`. It casts a Python datetime into `dateTime2` and a Python date into `dateTime3`. The numbering says nothing about the fact that the second and third hold Python objects, not .NET values. I want `dateTime` for the native value, `pyDateTime` for the Python datetime and `pyDate` for the Python date. The path check builds the companion ".chi" path with `Path.ChangeExtension` and stores it in `text`, which could be anything. `chiFile` says what it is. The same kind of rename is happening in the project file and report tab code (`flag`, `num`, `text2`), so these names should follow the same style.

This is a rename and nothing more. Conversions, the dropped fractional seconds and time zone, and the exception when either file exists all stay as they are. I considered also moving the Python branches to `is` patterns instead of `as` casts. That would be a separate edit, so I'm leaving those branches alone. The names are local, so no callers are affected. What matters is that the build passes and every use of each variable is renamed. Existing tests for `getTime` should be enough to cover this. If there are none, a quick test should check that native, Python datetime and Python date inputs give the same `DateTime` values as before, and that an existing ".chi" file still triggers the exception.